Two combined-competition features have no tests pinning their results. The first is photo finish: when two athletes are judged a dead heat with the same photo-finish order, both should get the same total time, with the athlete whose clock time is later given the earlier finish. The second is the jumping points override: when it is enabled and set, it should replace the computed jump points in the total view. I want regression tests that lock in both behaviours so later changes to the cross-country computation cannot silently break them.

Neither photo-finish dead heats nor the jumping points override is covered by the existing cross-country tests, which only check plain finish times, the total-time rank and the export. Both features sit behind settings, EnablePhotoFinish and EnableJumpingPointsOverride on Settings.Default. The test class therefore needs the App.Properties namespace, and each test has to switch its flag on before recomputing. I still need to check whether the combined fixture resets these settings when it is disposed. If it doesn't, a flag left on could leak into other tests.

For the dead heat, I use the Gundersen starter helper with 95 and 92.5 points so B starts 20 seconds after A, as the existing test in this class does. A finishes at 10:25:00.0 and B at 10:25:00.1, and both get PhotoFinishOrder 1. The important outcome is that B is credited with the earlier finish, not that A is moved later. So I assert that TotalTime is equal for both, and I pin B's RunTime to exactly 25 minutes minus 20 seconds. That fails if the computation falls back to B's own clock time, off by the tenth of a second.

For the override, I add one combined athlete, set JumpingPointsOverride to 120.5 and record a jump of 95 using the existing SetJump helper. After recomputing, the jump's TotalPoints must be 120.5, not the value the 95 would produce. Checking the jump's computed total, not some derived rank, keeps the assertion direct and makes a failure easy to diagnose.